Steam achievements and the across-all-campaigns stats are never recorded, because the Steam wrapper always reports it is not initialised and every call is a no-op. Players should have achievements unlocked and stats such as scrap spent counted on Steam, as the game intends.

Right now SteamManager.Initialized always returns false, and UnlockAchivement, ResetAchivements, DumpAchivementData and the AddTo… stat methods have empty bodies. The game already calls these at the right points, but nothing reaches Steam. I want Initialized to call SteamAPI.Init once and cache the result, so a failed init does not retry every frame. Each call should do nothing while Steam is not initialised. UnlockAchivement is called every frame, including for achievements that are already set, so it should check GetAchievement first and only set and store when the achievement is still missing. The stats are all ints, so one helper can read the current value, add to it, then set and store it. It should skip the write if the read fails, so a stat is never overwritten with a bad base value.

For the hangar test I want to pin the stat delta, not an absolute value. The Steam stat persists across runs, so I read STAT_SCRAP_SPENT before entering the hangar. After the repair and the two buys I check that it grew by 100 + 400 + 500. The mission-flow side gets a test that a twenty-node chain unlocks ACH_MATCH_MASTER.